The match parser still describes which way each team attacks as horizontal, left-to-right or right-to-left. The pitch grid is now laid out vertically, so each team should attack upward or downward. Otherwise, parsed player and ball positions land on the wrong part of the setup field.

While parsing an event, the parser reads two-digit coordinate strings into GridPoint values. It then maps each point, and the event's location, from the playing field onto the setup field with GridHelper.PlayingFieldToSetupField, passing an AttackingDirection. Right now the home side's player points are mapped with RTL and the away side's with LTR. The event location uses the opposite pairing: LTR for home, RTL for away. The field now runs vertically and the AttackingDirection values are Up and Down, so both call sites have to switch to the new values. I map RTL to Up and LTR to Down in both places, which keeps the existing asymmetry between the player-point mapping and the location mapping. The conversion logic itself probably lives in GridHelper and is adjusted separately.

The enum definition and GridHelper's handling of Up and Down still need a check, so that the flip is done along the correct axis.

A test should parse one home event and one away event with known coordinates. It should then assert the resulting setup-field points for both the player args and loc. Corner values such as 0 and 9 are worth covering, since they show whether the axis is right.